When the opponent plants a TNT bomb, its explosion is not matched to its own bomb when the opponent's explode update arrives. My bombs are handled by the countdown instead. The opponent's bombs should wait and explode when their update comes, so both players see the same explosions.

Right now PlantTNTBomb instantiates the tntPrefab for every bomb but puts the bomb into plantedBombsQueue only when playerType is PlayerType.Multiplayer, which is me. That is backwards. My own bombs are announced to the opponent and exploded by this coroutine after counting 3, 2, 1, so they never need to sit in a queue. The opponent's bombs do need to wait for the explode update, but they are never queued. So whatever handles that update probably dequeues one of my bombs, or finds the queue empty, and the opponent's TNT is left standing. The fix is to flip the condition so only bombs with playerType other than Multiplayer are queued, and to update the summary comment to match. I am not adding a second queue or tagging bombs by owner, because the existing single FIFO is enough once it holds only the opponent's bombs.

I still need to check the code that dequeues plantedBombsQueue. It should handle one arrival per opponent bomb, in order, and not also try to handle my bombs. A test should have the opponent plant two bombs and deliver two explode updates, then confirm that each bomb goes off in order. It should also confirm that one of my bombs explodes after its countdown and is never left in the queue.